The adjustment journal's confirmation step can't get the settings it needs from the budget-actuals browse service. The system keys lookup returns only NLYEAR, NLPERIOD and LASTPERIOD. The confirmation also reads NLEFFDATE, NLADJOPEN and NLOPENPOST. Without them it can't date and save an adjustment journal unposted.

GetSystemKeys on BudgetActualsBrowseAPI builds a fixed array of three key names, NLYEAR, NLPERIOD and LASTPERIOD. It turns each into a KeyValueDTO holding SageConfig.GetString of that key. The download sheet only needed those three. Now the adjustment journal is built in its own AdjustmentJournal step and confirmed in FrmConfirmSave, where the user picks a date. That confirmation probably checks the date against NLEFFDATE, NLADJOPEN and NLOPENPOST. So those keys have to come from the same lookup, or it works on empty values.

The simplest fix is to add the three names to the same array. A separate method for the journal's keys would mean another interface member and another call site, all for three SageConfig reads. I'll also update the class summary so it names who reads the new keys. Any other implementation of IBudgetActualsBrowseAPI's GetSystemKeys probably needs the same keys; I still need to check. A test should confirm the demo company's period 03 journal saves unposted with 100-4000 at 50 and 100-6000 at -50.